Signing up with VK creates a new army, but that army is never linked to the VK account. The VK token and friends are collected and then dropped, so the player cannot later be signed in by VK from another device. Connecting VK from inside the game is worse: it throws a not-implemented error. A new VK player should end up with an army linked to their VK account. Connecting VK to an existing player should link the account, grant the connect reward and update the balance. A VK account already tied to another army should be reported as such, naming that army.

Right now `Player.Register` builds registration data from the army name and PushWoosh id and sends it through `DeviceAuthorizationComponent`. `Registration_Succeeded` then updates the profile and raises `RegistrationSucceeded`. The access token and friends passed in are never used. `ConnectToVK` simply throws `NotImplementedException`. Neither path gets the VK user id: `VKRegistrationFlow` and `VKConnectFlow` pass only the token string and the friend ids. The server has nothing to link the army to.

The server registers armies by device only, and the social components cannot register. So I can't register straight through the VK component. Registration has to stay a two-step chain. First, register by device and take the profile with `Update(e.ProfileData)`. Then connect VK to that new player through `VkAuthorizationComponent.ConnectToSocialNetwork`. Only after the connect succeeds do I raise `RegistrationSucceeded`, because the VK flow treats that event as "done". Raising it earlier would let the flow move on before the link exists. If the connect fails, I send it to `Registration_Failed`. That way the flow gets a failure event instead of waiting forever.

The connect request is the same in both places, so I build it once in a shared helper. It fills a `SocialConnectData` with the user id as a string, the token, and the friend ids as strings. `VKConnectFlow` notes that friends may be null when VK returned none, so a null list stays null instead of being enumerated. Applying a successful connect is also shared. It sets resources from `Balance` and `SkillPoints`, which is how the connect reward reaches the player's money. It then stores the VK connection from the groups and the parsed `InternalId`. Groups may be missing, so I default them to empty. `long.Parse` assumes the server always sends a numeric internal id, and I should confirm that against the DTO.

For `ConnectToVK`, success sets the connection and raises `ConnectSucceeded`. Failure has to be translated into what the VK controller understands. When the error is a `ResponseErrorEventArgs<SocialConnectResponseError>` with code `SocialAccountAlreadyExist`, I report `PlayerConnectedToAnotherVk` and carry the `DeviceArmyName` along. Any other error, including one that isn't typed, becomes `NotSpecified`. Both are wrapped as `ResponseErrorEventArgs<LoginResponseErrorData>`, keeping the original error type and message. I need to check that `ConnectSucceeded` and `ConnectFailed` are declared on `Player` with these signatures and that the VK controller subscribes to them. I also need the `Communication` namespace imported for the new types.

Both signatures gain a `long vkUserId` ahead of the token. So `VKRegistrationFlow` and `VKConnectFlow` change to pass `args.AccessToken.UserId`, and I'll update their comments to say the user id now goes along, as it does for login. Other callers of `Register` or `ConnectToVK` probably need the same change. Since the old `Registration_Succeeded` goes away, anything else that referenced it needs a look too.

Tests should pin down the following:
- Registering by VK leaves one server player with the chosen name, linked to the VK user id, and the client player has the same id, VK player id and money as the server.
- After relinking the device elsewhere and restarting with a VK session, the same player is signed in by VK without creating a new one.
- Connecting VK from the military base links the stored player, and money rises by the configured connect reward and matches the server.

A case for the "already linked to another VK" refusal carrying the army name would be worth adding as well.